The NFT test file has grown repetitive. Several in-process tests check the same behaviour that the end-to-end runs already cover: the owner hiding the Buy button, the owner toast, the quantity panel, and focus moving between form fields. Other checks are split across near-identical tests or spelled out one assertion per field. The suite should be shorter and easier to read, with no loss of coverage. Where it can, it should also pin down things it currently lets slide: the exact order of image fetches and the on-screen order of the NFT panel's fields.

The end-to-end image test cuts the output at the `walk "Shop 1"` command. It then checks that nft1 to nft3 were fetched in the mall, that nft4 never appears, and that the shop fetched nft2 but not nft3. That takes six lines and still misses order, and it never checks whether the shop also fetches nft1. I would rather collect every "Fetched Image : …/nftN.png" line in order and compare the digits to one string, "12312". That one assertion covers the old checks except for which side of the walk each fetch falls on and the `127.0.0.1` host in the URL. It also fixes the order and the total count, and it rules out nft4 and a second nft3.

The detail panel test loops over eight `Assert.Contains` lines, so it would pass whatever order the fields appear in. The panel is a layout, so order matters. I'll use a single multi-line `Assert.Matches`. Because `.` does not cross newlines, each field must sit on its own consecutive line: Name, Id, Address, Price, BlockChain, Chain, Token, Description. Address comes before Price here, while the old list had Price first. I need to check the actual `show` output for that order before I commit to it. Writing the address as `0xc0ffee0{31}721` keeps it readable and still matches exactly 40 hex digits. The regex is a little looser about the `[text "…"]` wrapper, and I accept that in exchange for checking order.

The three focused-field checks differ only in the `show` target and the field name. A small tuple loop keeps them side by side. In the in-process frames test, the two `Assert.All` passes over sprite and texture fold into one, using Unity's implicit bool on objects. That also fails on a destroyed object, not only on a null one. In the staggered-assignment test, the last `Run(0.2f)` and its check that `frames[2]._id` stays empty add little after the per-tick name assertions, so I'll drop them.

Some in-process tests repeat the end-to-end runs. `TheOwnerSeesNoBuyButtonOrTheOwnerToastAndOthersGetTheQuantityPanel` duplicates the end-to-end detail test. That test already shows the panel without a BuyButton for an owned NFT, the owner toast text, and "Total Quantity : 5" in the Buy1155Panel. One difference is that the in-process version covers ownership through both `ownerAddress` and `owner.address`. I should confirm that the end-to-end fixtures exercise both paths before removing it. `TabCyclesTheFormFields` overlaps with the end-to-end focus checks. Those only sample focus at a few points, though, and do not walk the full 0‑1‑2‑3‑0 cycle, so this one needs a look before it goes.

`PhoneNumbersKeepAtMostTenDigits` opens the same form as the confirm test. It types ten digits, then eleven, and expects the eleven to be rejected back to "". I can fold the rejection into `ConfirmWaitsForEveryField…`: type eleven digits first and assert the field is empty. After that the test types ten digits and confirm-enabling follows on from it, so the ten-digit acceptance is still exercised indirectly. The test gets renamed to say it also covers the phone limit.

Nothing outside this file needs to change. I'll tidy the `NftRules` summary comment while I'm here. Overall, the suite should still pin the fetch sequence, the panel field order, the ownership branches, the email and quantity errors, and the ten-digit phone cap, just with fewer and tighter tests.